The state enums used across the mobile app's observers and view models have inconsistent and sometimes misspelled member names: a Dräger enable flag reads as DragerYes/DragerNo in one place and Connected in another, the PAC state has "Conneceted", and other modes use ad hoc words like Wifi, LoneWorker or Unused. This makes the state checks hard to read and easy to get wrong. Member names should follow one clear, consistent vocabulary, with the same behaviour as today.

This observer does two things. It runs a periodic signal check: the timer is stopped and restarted on a state change, started in its run path, and restarted after a lost signal comes back. All three paths are gated on the Dräger state currently being Connected. It also watches incoming scan data and treats any device state other than Default or STATUS_NOT_COMPLIANT as the start of an alarm event. While an alarm that actually started is active, a return to Default or STATUS_NOT_COMPLIANT ends it. _alarmDetected stops repeated alarm packets from starting more events.

The issue is naming, not logic. The view model switches Dräger on and off through DragerYes/DragerNo, while this observer checks Connected for the same on/off setting. The PAC connection state is spelled "Conneceted". Other enums use words tied to one feature. I am settling on a single vocabulary across the project: On/Off for enabled-style states, OK for the normal event state, None for "nothing in use", and a correctly spelled Connected that lives only in DragerPacState, which has its own enum with None, Connected and Disconnected. Keeping the old names with aliases would leave two spellings in use, so I am renaming the members outright and updating every comparison.

Here that means DragerState.On replaces Connected in all three timer gates, and DragerEventType.OK replaces Default in both alarm conditions. STATUS_NOT_COMPLIANT stays as it is. The other enums still need a full search for leftover uses, including any persisted or serialized values that might depend on member names or ordinal positions. Tests should pin down three things. The signal timer starts only when the state is On. A non-OK, non-compliant packet starts exactly one alarm. An OK or STATUS_NOT_COMPLIANT packet after a started alarm clears both flags.